The shared enums used by the Qi test cases have been renamed: test results, phase types, coil types, debug log levels, message types and measurement channels. The authentication test case for EPP5 and EPP PTx still refers to the old names for test results and for the power transfer phase, so it no longer builds against the current definitions. I want this test case to use the current names and keep grading runs exactly as it does today, so the project builds and reports stay consistent.

This test case has two entry points. The execute path marks the result NotApplicable, with a description, when the BSUT is not an EPP5 or EPP PTx that supports Authentication. The validate path turns a Skip result into Cant_evaluate, or hands the captured messages to ValidateSubTest1. If nothing was captured and the result is not NotApplicable, it marks the test Failed and asks the user to verify the setup and re-run. ValidateSubTest1 looks for a Power_Transfer phase that follows a NegoReq. With that phase, it checks the Get_Certificate, Certificate and Challenge messages, then the Challenge_Auth signature. Without it, only the power transfer sub-result is added, marked Failed.

The cause is plain. The enums these comparisons and updates depend on now use new member names. Other test cases in the same change move from Passed to PASS, NotApplicable to NA, Skip to SKIPPED and Failed to FAIL, and they rename CoilType, DebugModeType, MsgType and MeasurementChannels members the same way. Every reference here to TestResult.NotApplicable, Skip, Passed and Failed, and to Phase_Type.Power_Transfer, now points at a member that no longer exists. The fix is to use the current names and change nothing else.

I could add the old spellings back to the enums as aliases with the same values. That would leave two names for one value, and if results are written out or shown by name, the label could depend on which alias the runtime picks. It would also keep the split alive. Updating the call sites keeps one spelling per value, matches the rest of the change, and lets the compiler flag any reference I miss.

Edge cases come from the meaning of the values, not the names. I have to be sure NA, SKIPPED, PASS and FAIL stand for the same outcomes as the members they replace. The guard `!= NA` in ValidateTest, for example, must still keep a not-applicable BSUT from being reported as a failure. Several names I use here are left alone: TestResult.Cant_evaluate, Auth_Status.Pass, MsgType.NegoReq and the AuthenticationMsgType values. I still need to confirm each of them exists under that exact spelling after the renames. The signature branch maps a passing AuthStat to a not-applicable result and anything else to a pass, which reads oddly. I am keeping that mapping exactly as it is and will raise it for a separate look instead of changing grading in a rename. Skip handling also differs between files: here a skipped run becomes Cant_evaluate, while another test case turns it into not-applicable. I am not changing either one.

Other work remains. The remaining test cases in this and the neighbouring namespaces probably need the same treatment, and a full build will list them. Comments that still name the old members, such as the one in another test case about a skip becoming NotApplicable, should be reworded so they do not point at names that no longer exist.

The first check is that the project builds cleanly. After that, a test should drive this case through each branch and confirm each outcome. An unsupported BSUT should end as NA. A skipped run should end as Cant_evaluate. A run with no captured messages should end as FAIL with the re-run message. A capture without a power transfer phase should add a single FAIL sub-result. The certificate sub-result should be added only when it is PASS or FAIL.